When a pooled extra ball is caught on the paddle and then launched, it ends up parented beside the paddle rather than back in its pool. On a restart or lost life, the old balls should return to the pool, leaving exactly one held ball and the pool intact.

Today, when a Ball goes Idle, ChangeState parents it to player.transform so it rides with the paddle. On launch it reparents to player.transform.parent. That suits the level's own ball. A pooled clone, though, loses its place under the pool. Gamefield is about to return old balls with PlaceInEndPool instead of destroying them, and before it clears its transform. A clone left outside the pool object, or one still under the paddle, could probably be caught by ClearTransform or similar cleanup and destroyed, leaving null entries in pooledObjects.

My plan is to remember the ball's parent in a home field when it is first attached to the paddle, and to restore that parent on launch. If home is null, it falls back to the paddle's parent. The guard transform.parent != player.transform keeps a second Idle call from recording the paddle itself as home. The pool also reparents balls when it stashes them. The test should catch a pooled clone, release it, lose it, restart, and then check for one held ball and no null entries in the pool.